On a person's debt screen, saving a charge with the amount box left empty or holding non-numeric text makes the form crash instead of refusing the entry. It should show the usual missing-amount message and keep the user on the form, so one mistyped amount cannot abort the save.

Right now simpleButton8_Click_1 runs double.Parse on txtTutar.Text to check that the amount is above zero. An empty or non-numeric string throws at that point, so the save fails with an exception and the user never gets the "Tutar Girilmemiş" message that the else branch is probably there to show. Switching to double.TryParse, and requiring the parsed value to be above zero, sends both bad input and non-positive amounts to the same refusal path. The amount still goes into the database through the comma-to-dot replace, as it does now. I also want the connection closed in a finally block, so a failed insert does not leave it open.

For the test, the existing person-form scenario already opens the form with MessageBoxes answering Yes. I plan to capture that as boxes. After btnEkle, I clear txtTutar, click simpleButton8, and assert that the last box text is "Tutar Girilmemiş". Then the existing YAKIT/250.50 flow runs, which shows that a valid save still works after the refusal.